On frm_Form23, the two list controls Auditors_Report_NumGrid1 and ListView_LiquidatorInfo are set up as WebControl.WebTextBox, which is a single text field. Their names, and the sibling Details_Of_Agreement_NumGrid1 (already a System.Windows.Forms.ListView), show they are meant to hold rows of auditor-report and liquidator entries. As a text box they cannot show that data, and code that treats them as lists probably does not compile. Both should be ordinary list views, like the other grid on the form, so the form builds and the liquidator and auditor lists display properly.

Right now the designer code for frm_Form23 creates both Auditors_Report_NumGrid1 and ListView_LiquidatorInfo with New WebControl.WebTextBox() and adds them to Me.Controls. The Friend WithEvents fields are declared with the same type. Right next to them, Details_Of_Agreement_NumGrid1 is already declared as System.Windows.Forms.ListView. The name ListView_LiquidatorInfo says outright that it is a list view, and the "NumGrid" suffix matches the sibling. So the text-box type looks like a mistake. Any code that reads or fills these controls as lists, through Items or Columns, probably fails against a WebTextBox.

The fix is to make both controls System.Windows.Forms.ListView. The type has to change in two places: the construction in InitializeComponent and the WithEvents field declaration. If only one changes, the assignment will not compile.

I could leave the type as it is and rewrite the code that uses these controls. I reject that, because the names and the sibling control both point to a list. I could also switch to a DataGridView-style grid like the GenericDataGridView used on frm_Form32. I reject that too, because keeping the same type as Details_Of_Agreement_NumGrid1 keeps this form consistent and needs the least change in the code that uses it.

A few things around the change still need checking. Any Handles clause on these two fields must name events that exist on ListView. Any designer property settings made for them elsewhere in InitializeComponent must be valid for a ListView; Text-oriented settings would be the likely problems. The form code that fills them should be checked to see whether it expects View, Columns or FullRowSelect to be set.

A test should build the project and construct frm_Form23. It should then check that both fields are ListView instances present in the form's Controls, and that items can be added to each without error.